Pausing a run does not stop the game: the pause screen can show while time keeps running, and closing it does not restore normal speed. The revive screen also has no proper way to be opened when the hero is hit. Pause must freeze time, resume must restore it, and an enemy hit should bring up the revive screen.

InGameUIManager has a TurnScreen helper that toggles a pop-up by PopUpScreenID, and per-screen wrappers, some of which call Display on the screen they open. Pause and revive have no such wrappers, so callers and tests open those screens through TurnScreen and call Display themselves. Nothing touches Time.timeScale, so a paused run keeps moving. I'm adding TurnPauseScreen, which sets timeScale to 0 when it opens and back to 1 when it closes. I put that in the UI method, not in each button handler, so every path that closes pause also restores time. That includes GameManager's new RetryStory, which closes pause before restarting the episode.

TurnReviveScreen follows the same pattern without touching time. GameManager's NotifyEnemyCollisionWithHero will call it after StandIdle. The tests should pin down three things. Pause shows with timeScale at 0. Resume hides the screen and puts timeScale back to 1. An enemy hit leaves the hero not running and the revive screen shown.